Several local variables in this view's code-behind have names that say nothing: the sort descriptions copied into the devices collection view are called `sdc` and `item2`, and the loop over the context menu's items reuses `item`/`item2` in a way that is easy to confuse with the control's `Item` property. A related header-resize handler in the helpers has a similar `gvch` name. The code should read clearly with descriptive names, and its behaviour must stay exactly the same.

In the constructor, when `item.IsPhysicalDevice` is true, the code gets sort descriptors from `HomeDevicesViewController.SortDescriptors` using `devicesSorting`. Otherwise it gets them from `HomeBackupsViewController.SortDescriptors` using `backupsSorting`. Either way it clears `Devices.View.SortDescriptions` and adds each descriptor back. Both branches call the result `sdc` and the loop variable `item2`. In the menu code, `item` is an entry of `menu.Items`, and `item2` is that entry pattern-matched to `DeviceItem`. It is then compared by reference against `Item`. With `item`, `item2` and `Item` all close together, the reference-equality check is hard to read.

I'm only renaming, no restructuring. `sdc` becomes `sortDescriptions`, with `sortDescription` as the loop variable. In the menu loop, the raw entry becomes `entry` and the typed match becomes `deviceItem`, so `deviceItem == Item` plainly reads as "is this the current item". I could pull the two nearly identical branches into a shared helper, but that changes the structure. This change should stay a pure rename, so I'm leaving the branches as they are. In the helpers file, the `Thumb` pattern variable `gvch` becomes `thumb`. The old name hinted at a column header, but the value is the thumb, and the real header is the `header` pattern variable taken from its `TemplatedParent`.

One point needs care. The new names sit inside lambdas and methods, so they must not shadow or clash with outer variables. `deviceItem` and `entry` need to be unique in their scope, and the `Item` property must keep working. No new test is needed. The existing behaviour is enough to check: the saved sort order still applies, the checkmark and tooltip on menu items still match, and header resizing still works.